Several controls in the space model editor do not behave like the rest of the form. Entering the Name, Notes or Building fields, or the infiltration reference pressure difference, leaves stale text in the status bar. The pressure difference should also show its min and max there. Switching to constant infiltration leaves the pressure difference editable, although it only applies to the weather-driven model and is already disabled that way on load. The right-click menu on the openings grids has no working copy or paste. Paste should follow the same checks the Spaces grid uses, so bad data is refused rather than half-written.

The form already has a status bar with lblStatus, lblMin and lblMax, and ResetStatusInfo clears them. Grid cells put their column header there when entered, but the plain fields put nothing there, so the status bar keeps whatever the last cell wrote. I can add one small helper that resets the bar and writes the field's label text. Each field's handler then calls it with its own label, so the status text always matches the caption the user sees. The pressure difference control also exposes Min and Max, so its handler fills lblMin and lblMax too. The building combo gets a Click handler rather than Enter.

On load, the pressure difference is disabled when the constant infiltration model is chosen. Nothing repeats that when the user flips the radio buttons afterwards. A CheckedChanged handler on rdoConstInfil has to set three things from the button's state: the control's Enabled, its label's Enabled, and Blanked. That way the field looks the same whether the model was picked before or after loading.

The openings grids share contextMenuStrip3. Its handlers must act on SourceControl, not on a fixed grid. In Opening I cancel the menu when MouseRow is above the fixed rows, past the last row, or on a node row, so group headers never offer copy or paste. Paste is enabled only when the clipboard holds text. Copy can use the grid's own Copy.

Paste needs real care. The Space Types form already parses tab-separated clipboard text, with rows that must have matching tab counts and "No data" as a silent sentinel. It also scores type compatibility per column from each column's UserData, and integer division means anything short of every cell fitting scores under 100. I would rather reuse that than write a second parser that drifts. So I make those two methods internal static on SpaceTypeProperties and call them through thin wrappers. That only works if neither method touches instance state, and I need to confirm that before changing their signatures. Other call sites in that form should still compile after the change.

Pasting starts at the selection's top-left cell. It gives up quietly if there is no column or the row is a fixed row. Target rows are the visible, non-node rows from there down, and target columns are the visible columns from there right. Each list is cut to the clipboard's size, so hidden columns and group rows are skipped rather than overwritten. When the paste runs off the bottom or the right edge, the lists are simply shorter. The compatibility check uses those trimmed counts, so only cells that actually land are judged. A compatibility score below 100 rejects the whole paste with an error. Otherwise only columns with AllowEditing take values, and empty clipboard cells leave the target alone. The method always returns true, so the grid's built-in paste never runs after it. I still need to check that all these handlers are actually wired to their controls and menu items in the designer.

A test should cover several cases. Paste over a mix of read-only, hidden and editable columns, and over node rows, and check that only editable visible data cells change. An empty clipboard should give no message. One mistyped cell should reject everything, with no partial write. Ragged rows should be refused. Opening the menu on a node row should cancel it. Toggling constant infiltration should disable and blank the pressure difference, and toggling back should enable it again. Entering each field should show its label text in the status bar, and the pressure difference should also show its min and max.